In the chat pack shop, the price label turns red when the player cannot afford a locked pack. It never turns back, so cheaper, affordable packs shown afterwards still have a red price. The label should go back to its normal colour whenever the player can pay.

Today the method that shows a locked pack stores item.price in price and sets pricePack.color to Color.red when the price exceeds the player's gem count from UserDataManager.getMyUserData(). Nothing sets the colour back, so after one unaffordable pack the label stays red for every later pack. I could restore a hard-coded colour in an else branch. That would drift from whatever colour the label is given elsewhere, so I prefer to capture the label's own colour. I add a nullable Color field, priceColor, and fill it once from pricePack.color before the first red is applied. The null check matters. If I captured it every time, I could pick up red as the "original" colour.

The first call captures the colour before any red, so the else branch always restores the real default. Equality counts as affordable, because the test is a strict greater-than. A test should show an unaffordable pack, then an affordable one, and check that the second label is back to its starting colour rather than red. It should also check that a pack exactly at the gem count is not red.